Building the list of files to show can fail or return an inconsistent set when the transfer handler loads or removes transfer descriptions at the same moment. The list should be read consistently even while the handler is changing the collection, so callers never hit collection-modified errors.

Right now the code walks s3ft.TransferDescriptions with a foreach and keeps every description whose State is Ready, Completed, InProgress, Scheduled or Paused, copying it into allfiles. The existing comment even notes that this loop runs without the handler lock. Meanwhile dtfHandler can probably load or remove descriptions on another thread. If that happens mid-enumeration, the foreach can throw because the collection changed underneath it, or it can see a half-updated list. The fix is to take dtfHandler.lockAccess around the enumeration. That is the same lock the handler probably holds when it mutates the list, though I still need to check that its load and remove paths really take it. I prefer this to copying the list first, because the copy would itself enumerate the collection without the lock.

The lock only covers building allfiles. Anything done with the result afterwards runs outside it, so the critical section stays short. I also need to confirm that nothing inside this loop calls back into code that takes another lock, since that could deadlock. A test should enumerate while another thread adds and removes descriptions, and check that no exception is thrown and that only the five listed states are returned.